The code that gets a JDBC connection from an XA data source still carries a redundant cast to PooledConnection on the XA connection it gets back. Along with similar leftover casts elsewhere, this makes the code noisier. The goal is to drop such casts and keep behaviour the same.

In getJDBCConnection, an XAConnectionGetter runs on the queue manager's connection through executeRunnable. Afterwards getXaConn() returns the XA connection, and the code casts that result to PooledConnection before calling getConnection(). If getXaConn() is declared to return an XAConnection, the cast adds nothing, because XAConnection already extends PooledConnection and has getConnection(). I still need to check the declared return type of getXaConn() before removing the cast. If it returns something looser, dropping the cast would not compile.

This is part of a wider cleanup of redundant casts, the same kind as the (object)this and (global::System.Exception) casts being dropped in the connection factory. Removing the cast should not change which method is called or what trace exit records. A test should pin down that getJDBCConnection still returns the java.sql.Connection from the XA connection, including when the getter stored an exception.